On a fresh start the map just sits there. The player has to find the Intro node and click it before the opening story appears, although that story should greet a new player on its own. Wanted: on the first start, once loading has finished and the map is ready, the story window opens by itself showing "Intro". Closing it marks the story read and selects the next target, as a manual click does today. Nothing should pop up while a loading screen is still showing, and the window must show the Intro story, not an earlier selection.

Today the menu scene's LayerManagerPreloader starts with an empty list of layers to set, and the map has only a MapTutorialChecker. Nothing ever starts the first story. The Intro story appears only when the player clicks its node. There is a FirstStoryAutoStarter behaviour, but this scene builder never instantiates it. Its wait is also inverted: it waits for the level buttons creator's sync only when loading is already Loaded. That is backwards. When loading is not yet Loaded, the nodes may not exist, and GetTargetObjectByTargetName("Intro") could come back empty. I flip that check to != so it waits in the case that needs it.

The starter must not run too early. I don't want it to fire under a loading screen, before loading is Loaded, or before the map's nodes are placed. So I put it under a dedicated child of the map. That child is a LayerVisibility whose layersOR is the LoadingScreen layer in its empty state. It waits on a WaitForLoadingManager (reset and started each time) and on the buttons creator before it emerges. For that empty state to hold from the start, the preloader now sets LoadingScreen to "". An object that wakes only under those conditions keeps the gating declarative and reusable. A scroll to a target chosen during loading then jumps and opens no window. The alternative is adding more waits to the starter itself, but that would only duplicate what the visibility machinery already does.

The second problem is ordering. The starter selects the story target and then hands the story over. If StoryWindow emerges at the very moment its layer is set, it may bind the story that was selected before. So I give the window a VisibilityDelayer of 0.1 seconds and register it as a reset-and-start service the window waits for. The handover then lands before the window shows. A fixed delay is a little blunt, but it is local and cheap. I'm not fully sure every other path that opens StoryWindow is happy with that slight lag, so that needs a look.

Tests follow from this. The story test should show that just "wait 1" then "screen" gives Windows=StoryWindow with LevelInfoSetter "Intro", with no click at all. Map tests that assumed a clean map now have to close the auto-opened story first, by clicking CloseStoryButton. That replaces marking Intro done by hand, and it is needed before clicking Level_01 or Level_02. That also confirms that closing the story marks it read and selects the next target.